Restoring a backup builds file paths by gluing strings together with hard-coded backslashes and reads its XML settings in a way that treats a file name as a URI. The tool therefore depends on Windows-only path conventions and can produce doubled or wrong separators. The export side is dropping the same habit, so the import side has to agree with the layout it now writes. Path handling during restore, including spotting the library's index.xml and reading the settings files, should follow the platform's own rules. The zip extraction progress handling should match the library's event names.

Right now the restore code builds the AXData location as the import path plus a literal "\AXData\" with a trailing backslash. It builds each new station directory as the stations path plus a backslash plus the station name. It spots index.xml by checking that a path ends in a backslash followed by "index.xml", and it takes the Niagara version folder name from NiagaraRootPath after trimming only trailing backslashes. All of this assumes the separator is a backslash. The export counterpart is moving to Path.Combine and no longer emits the trailing separator on the AXData root or the per-station folder, so the two sides should build paths the same way.

I'll switch the directory joins to Path.Combine and make the index.xml check use Path.DirectorySeparatorChar. The version-folder lookup has to trim both '\\' and '/', because a root path that ends in either separator would otherwise give Path.GetFileName an empty name, and Directory.GetDirectories would match nothing. I'm using the framework's join rather than a local helper that swaps slashes, because Path.Combine already handles a base that does or doesn't end with a separator. A base like that is exactly what the old format strings turned into doubled separators. One behaviour shift to watch: Path.Combine throws on a null base, where string.Format quietly produced a path starting with "\AXData". So a missing _importPath now fails loudly instead.

For the two XML reads, _SLATEpaths.xml and the projects file, I'll read the file text myself and parse it. XDocument.Load with a string treats the argument as a URI. Reading through File.ReadAllText probably keeps the resolution in ordinary file-system terms, the same as every other file access here. The existing try/catch around the projects file still covers read failures as well as parse failures, since both now sit inside it. The niagara_root read has no such guard in the lines I'm changing, and that stays as it is.

The zip progress switch currently matches Extracting_EntryToBeExtracted. I'm changing that case to Extracting_BeforeExtractEntry so it matches the name the extraction library uses for the per-entry event that should simply break. The default branch is left alone.

Every place that uses axdataPath still needs a look. It used to end with a separator and now doesn't, so any code that concatenates onto it instead of combining would lose a separator. Tests should pin down that the station directory equals the combined stations path and station name, and that a copied file named index.xml in a subfolder is still sent to MergeLibraryData. They should also check that a NiagaraRootPath ending in either separator yields the right version folder name, and that the import reads the AXData folder the exporter now writes without a trailing separator.